The panel manager's left and right arrows still use the pulsing-texture class under the name it had before the engine renamed it. The game no longer builds until they follow the rename. The arrows should keep pulsing as before, with the same 3 increment frames and 0 increment-by settings that the engine's pulse button uses, so they look consistent.

cPanelManager declares mArrowRight and mArrowLeft as cGrowAndShrinkTexture2D. It builds each from a loaded texture through the texture-only constructor, then sets X, Y and calls Initialize. The engine is renaming that class to cShrinkAndGrowTexture2D, and cButton_Pulse is already being moved over. The old name will probably stop resolving, so both fields and both constructions have to switch. I'm keeping the class's behaviour as it is; only the name changes.

For the constructor, I'll pass the increment-frames and increment-by arguments explicitly, as 3 and 0, as cButton_Pulse does. Then I don't have to rely on whether a texture-only overload survives the rename or what defaults it would have used. Those defaults still need a look, because if they differed from 3 and 0 the arrows' pulse rate changes slightly. The positions and Initialize calls stay as they are. A quick check should confirm the project compiles and the arrows at 18 and 1108 still pulse. Other users of the old name elsewhere still need a look.